The countdown controls have two problems. When the countdown runs out, the last number drawn stays on screen instead of reading zero, so users see a stale value at timeout. Slicing the digit strip into per-digit bitmaps also leaves GDI+ drawing objects undisposed, which wastes resources. The timeout display should read "00", and those objects should be released promptly.

When mLeftSeconds drops to zero or below, the tick handler sets Enabled to false and raises OnTimeOutEvent. It never updates StringTimeLeft or repaints, so the control keeps showing the last value it drew rather than "00". I'll set StringTimeLeft to "00" and call Invalidate before raising the event. That way the display reads zero at timeout, and a handler that restarts the countdown can still overwrite the value afterwards. The same fix is needed in the sibling timer control, which has the same timeout branch.

Separately, the loop that cuts _MergeImage into NumberImages creates a Graphics for each digit and never disposes it. Wrapping it in a using block frees it straight away instead of leaving it to the finalizer. The sibling controls share that loop, so they get the same treatment. A test should check that StringTimeLeft is "00" by the time OnTimeOutEvent fires.